The path and checksum helpers, along with a few nearby spots, carry clutter that adds nothing: locals assigned only to be returned on the next line, and casts that look redundant. This clutter makes the code harder to read and trips style analyzers. Tidy it up without changing any behaviour, so that every result, path and hash stays exactly the same.

In the helpers, the file-based CheckSum overload opens a read-only FileStream in a using block, stores the result of CheckSum(stream, normalizeLineEndings) in a local and returns that local. The root-directory helper picks Context.Current.BaseDirectory trimmed of DirSepChar, or GetRootDirectorySafe(), and goes through rootDir. The relative-path builder likewise goes through finalRelativePath. I will return each expression directly. Returning from inside the using block still evaluates the hash before the stream is disposed, so the order of those steps is unchanged.

Elsewhere, I will drop the casts to IExtractionTarget where the provider or repository already fits that type, and the (string)null arguments to GetCoreConfiguration. The null casts need care, because a nearby comment says the null default is meant to select the string overload. I still need to check that a bare null resolves to that same overload and is not ambiguous. A test should confirm that checksums, root directory and combined paths come out identical for trailing-separator and "~/" inputs, and that the settings fallbacks (100, false, true) still apply.